The client has the portal address written into the code in two places: the reachability ping before login info, and the registration page that opens in the browser. Both should follow the configured site address, so that moving the portal means changing settings rather than rebuilding.

Right now the ping in the login-info path sends to a fixed host name. If the reply status is not Success, it falls back to Login_Info(). The register handler starts IEXPLORE.EXE with a fixed URL ending in SiteSearch/Register.html. If the portal moves, both keep pointing at the old place. The project already reads settings through PelreRen.Net.Data.ConfigDatabase.ReadXml, so I'll read the "siteElteRia" entry from there. I'm taking that entry to be a full absolute URL.

Ping needs a bare host, so I'll parse the value with new Uri(...) and pass .Host. For the register page I'll resolve the relative path against the base with new Uri(base, "SiteSearch/Register.html"). That handles slashes properly, unlike joining strings. One catch: if the base has a path with no trailing slash, its last segment gets replaced. A missing or malformed setting makes the Uri constructor throw. In the ping path that lands in the existing try, whose catch I still need to check. The register handler has no guard at all. A test should set the setting to a known URL and check that the ping host and the browser argument both come from it.